When a group transfer brings in a newer version of a group that this system already holds, the old group is deleted in its own step before the copy is saved. If that save then fails, the old group is gone and nothing replaces it. The replacement should be all-or-nothing: either the newer copy takes the old group's place, or the old group stays untouched. Also, a transfer whose label matches the group being replaced should go ahead. Today it is refused as if the label belonged to some unrelated group.

Today `SaveCopiedElementGroup` already takes a `previousVersion`, but it never passes it on. It calls `SaveGroup` with only the insert statement and the key parameters. The transfer code deletes the existing group itself, through `mRepoClient.DeleteElementGroup`, once its existence checks pass and before the copy is made. Those are two separate writes. `SaveGroup` runs its work inside one `Write` transaction, and the delete sits outside it, so a failed save leaves the system with neither version.

The cleanest fix is to hand the group being replaced to `SaveGroup` and run `RepoDBConstants.DeleteGroup` on its ID as the first step inside the same transaction delegate. The delete then commits or rolls back together with the insert and the membership changes. I put the delete first, probably because the replacement shares the old group's label and may clash with it otherwise. `SaveElementGroup` passes null, so ordinary saves behave as before, and a null `previousVersion` means nothing is deleted. I still need to check what `DeleteGroup` does with the old group's element links. Keeping the delete in the transfer code and just reordering it would not give atomicity.

The transfer code has to drop its own delete call. It should log the deletion message only when a current version exists, just before the save that now does the delete. The label check also has to let the copy through when the group found by label is the current version, and refuse it otherwise. A test should save a group, build a newer copy with the same label and a reset ID, and save it with the first as its previous version. A lookup by that label should then return the new ID and the new name.